When a user deletes generated timesheets, the app first saves a process-queue record and then posts the delete request to the cloud queue. If posting fails, for example because storage cannot be reached, the handler is async void and nothing catches the exception. The user sees no clear error, and the saved record stays in the process queue looking like it is still waiting, forever. A failure to queue should be shown to the user. The saved record should then read as failed with the reason, the same way a delete the background job could not finish does.

Today the method saves a QueueMessage row in its own PayrollEntities context and keeps its queueMessageId. It then builds a DeletedTimesheet payload, serializes it with JsonConvert, and awaits StaticUtil.DeleteRequestQueue.AddMessageAsync. On success it shows the confirmation and sets Config.IsClearGeneratedRecords. The existing comment already says the method is async void, so an exception from AddMessageAsync never reaches the click handler. It escapes unobserved. The user gets nothing useful, and the row just saved keeps its initial status, so the process queue shows an item that no worker will ever pick up.

I want to catch failures inside this method. I'll wrap everything after the row is saved, meaning serialization, message construction, the enqueue, the info message and the flag, in a try. I could instead delete the orphaned row, but that hides the attempt. Marking it QueueStatus.Fail with ex.Message in ErrorMessage matches what the background job does with a delete it can't perform, so the process queue reads consistently. The failure update uses a fresh context that looks the row up by queueMessageId. The original context has already been disposed by its using block. After that I call ShowError(ex, true) so the user sees the problem. Config.IsClearGeneratedRecords is still set only after a successful enqueue and ShowInfo, so a failure leaves it unchanged, which keeps the existing comment accurate.

Edge cases: the cleanup itself can fail, for instance when the database is unreachable too. That must not throw out of an async void method, so I'll wrap it in its own try/catch, log cleanupEx with Log.LogException, and still show the original error. If the row can't be found, I skip the update. I'll leave the part that saves the row outside the try. Its failure happens before any row exists, and how it is surfaced stays as it is today. Whether callers already await or handle this method needs a look, but they probably can't, given async void.

A test should make AddMessageAsync throw, then check three things: the saved row ends with Fail status and the exception message, the error is shown, and IsClearGeneratedRecords stays unchanged. A second case makes the status update fail too, and checks that the failure is logged and the original error is still shown.